The button-related manual content components still point at the old CALRABEX_-prefixed button and colour-swap types. Those types now use the S2D_ prefix, so these components need to refer to the renamed types and keep finding the button and colour-swap behaviour on their own GameObject.

ManualContent_ButtonImage holds serialized references to a colour-swap image behaviour and a button, typed CALRABEX_BVB_ColorSwap_Image and CALRABEX_Button. Two lazy accessor properties, _targetBvbRef and _myButtonRef, fall back to GetComponent on the same GameObject when the fields are empty, then cache the result in the field. Once those types carry the S2D_ prefix, the field declarations, the property return types and the GetComponent generic arguments all have to follow. ManualContent_ButtonText has the same issue with its TextMeshProUGUI colour-swap field.

I am only swapping type names and leaving the field names untouched, so existing serialized scene and prefab values should probably still bind. That holds only if the renamed classes keep their script GUIDs, which still needs a look. A plain rename is better than keeping an alias of the old names, which would leave two names for one thing. Other files that still use the old prefix need a search. A useful check is loading a scene with these components and confirming the lazy GetComponent fallback still resolves.